The preview state picks between the hardware and software pipe source by testing the device's hardware info against a 3G tuner capability bit. It should ask whether the device has a hardware encoder, so capture devices without one are not handed a hardware-encoding graph.

Today the state class sets emSourMode to AVGraphMode.GRAPH_PIPE_SOURCE. It falls back to GRAPH_SW_PIPE_SOURCE only when m_objDeviceInfo.unHWInfo lacks HardwareInfo.Capabilities.CAP_U_TUNER_3G. That bit describes a tuner, not the encoder, so the choice of pipe source rests on the wrong capability. A device with a hardware encoder but no 3G tuner gets the software pipe. A device with the tuner bit but no encoder gets the hardware pipe. I will test AVER_DEVICE_CAP.AVerHWCap_HWENCODE from Controllayer.DeviceParam instead. That enum describes the capability bits of the device info itself, while the HardwareDevice enum belongs to another layer.

Once nothing here refers to HardwareInfo, the Controllayer.HardwareDevice import can go. I also plan to drop the DirectShow, CaptureDevice and UtilitiesTool imports, which probably go unused. The build should confirm that. I still need to check that unHWInfo is filled with AVER_DEVICE_CAP bits wherever devices are enumerated. A test should pin down that unHWInfo with only the encode bit set yields GRAPH_PIPE_SOURCE, and that zero yields GRAPH_SW_PIPE_SOURCE.